When SaveResource fails partway, for example because the embedded resource is missing or cannot be read, it can leave an empty or truncated file behind at the target path and an open file handle. A failed save should leave no partial file behind and release the handle.

Right now SaveResource creates the FileStream for sFileName before it has read the manifest resource. If GetManifestResourceStream returns null, st.Length throws. An exception during the read also lands in the catch block. In both cases the destination file already exists, empty, and the catch just returns false. It never closes sw, so the handle stays open until finalization and the bad file stays on disk.

I'll declare sw outside the try so the catch can see it. I'll create the file only after the resource has been read into the buffer, so a missing or unreadable resource never touches the disk. If the failure happens after the stream is opened, during Write or Close, the catch closes sw and deletes sFileName before returning false. I considered a using block, but it would close the stream without deleting the partial file.

Tests should cover two cases. A missing resource name should return false and leave no file at the target path. A valid resource should still write its bytes.